DamageDetector carries a nested static class, DamageFactorEnum, that looks like an enum but is only int constants, and SUPERHEAVY and RADIATION share the value 1. The misleading pseudo-enum should go, while every weapon, the thunderbolt included, keeps dealing the same damage and force.

Right now the thunderbolt action passes DamageDetector.DamageFactorEnum.NORMAL, which is the int 0, to HitRadius three times and to HitForce once. That class is being deleted from DamageDetector. Every caller that names it will stop compiling: this action, the whiskerbeam (RADIATION) and the tractorbeam (SUPERHEAVY). So I replace each constant with the number it already stands for. Here that is 0, and 1 in the other two actions.

A real C# enum might seem the cleaner fix. But SUPERHEAVY and RADIATION share a value, so the parameter is really a numeric factor, not a set of distinct categories, and the calls already pass it as an int. Changing the HitRadius and HitForce signatures would spread far wider, and I would still need to check how DamageDetector uses that argument. The key point is that the value must not change, since any shift would silently rebalance damage. A test should pin that a thunderbolt hit still applies the same radius damage three times and the same push force.